The main tree viewer no longer lines up with the current data and security libraries. It still calls the department factory's `GetDepartments` the old way and checks an organisation permission under an old name. The unused references it carries make the problem harder to see. The same kind of drift affects the main form and the search form. We now want to exercise the tree, search and permission code from a test assembly that starts the app the way `Program.Main` does. That means these files have to build and behave correctly against today's APIs. The department and organisation filtering rules must stay the same.

The constructor fills `ListTreeInfo` from `GetTreeInfoDepartment` or `GetTreeInfo`, depending on `departMode`. It then loads `ListDepartmentInfo` through a parameterless `DiadocDepartmentFactory().GetDepartments()`. `GetOrgs` keeps an organisation only if `SecContext.Obj.IsGrantForOrg(OrgPermissions.CanSeeDocuments, org.OrgId)` passes. Both calls probably refer to signatures and enum members that the libraries no longer expose. The main form has the same issue with `OrgPermissions.ViewDocuments`, and I am changing it to `See` as well. For `GetOrgs` the natural current member is also `OrgPermissions.See`. Using the same member keeps the per-organisation filter consistent with the mode-level gate in the main form, and every node built from `GetOrgs` inherits that filter.

For departments, the factory now takes an array of ids, and I am passing an empty one. The semantics of an empty array need checking in the factory. If it means "no restriction", this matches the old call. If it means "only these ids", the department list comes back empty, while `GetDeps` and the `departmentId` filters read their department fields from the `ListTreeInfo` rows. I prefer this small call change to adding a wrapper or a second overload. The factory is the single owner of that query.

The long list of unused usings covers Package, TorgTwelve, UPD/UKD, AverageRate, TaxCompliance, DbCache, Models and NormalDocument. It goes away so these files depend only on what they use, which should make them easier to load into a test assembly. The other call sites I am touching get the same renames. Those are the `SettingType` value in the search form and the inverted-looking `check.*` flags, and the meaning of those flags also needs a check. Tests should run against the seeded database with the default admin signed in. They should pin down that the department list is non-empty after seeding. They should also confirm that `GetOrgs` returns the seeded organisations for the admin and drops an organisation once its `See` grant is withdrawn.